The UI test suite has no coverage for creating a resource and then putting it into a resource group. Both the EditRessource and EditRessourceGroup dialogs save through an "OK" button rather than through a "Speichern" or "Übernehmen" button. The shared test helper can only find buttons by those two captions, so neither dialog can be driven today. I want a test that creates a new resource with some custom field values and checks they are stored. It should then create a new group for a schedule containing that resource and confirm the group name and its membership are persisted.

The test class has a `Save(Form dialog)` helper. It shows the dialog and starts a 200 ms timer that closes any modal form that pops up. It then clicks the first `SimpleButton` whose text is "Speichern" or "Übernehmen" and returns the dialog's `DialogResult`. That covers the dialogs tested so far. EditRessource and EditRessourceGroup confirm through a control named `btnOK`, and its caption is probably not one of those two words, so the helper cannot be used on them.

Rather than add a third caption to the lookup, I'll give `Save` an optional `button` argument naming a field. When it is set, the button comes from the existing `Field<T>` reflection helper. When it is null, the old caption search runs as before. Matching on captions is fragile: an "OK" caption could match more than one button, and a button named `btnOK` may not say "OK". Naming the field is exact. Existing callers don't pass the argument, so their behaviour stays the same.

The resource half has to follow what ScheduleSettings.btnResNew_Click does. The dialog is constructed first and `Globals.ErfassStatus` is set to `New` afterwards. I'll keep that order, because the constructor probably reads the status and the save path reads it again. I hide `bar1` and fill `txtEdit1`, `intEdit1` and `blnEdit1`. Then I save through `btnOK` and reload the resource with `RessourceDA.LoadRessourceByID`. I compare TXTFIELD1, INTFIELD1 and BLNFIELD1 against "Hebebühne 3", 4 and 1, so the checkbox is expected to be stored as an integer flag. The test depends on the dialog writing the generated RESID back into the `RessourceBE` I passed in; otherwise the reload cannot work.

The group half mirrors btnResGroupNew_Click outside scheduler mode, with `ErfassStatus` set to 1. I create EditRessourceGroup with a `RessourceGroupBE` whose name is empty, together with the default resource settings and a fresh schedule from `InsertDefaultSchedule`. The dialog has to be shown before any grid interaction, so that the view is bound. I set the name in `textEdit1`. To select the new resource, I look up its index in the private `_ressourceAuswahlList` and focus that row in `grdMitarbeiterlisteView`. That assumes row handles line up with list indices, which should hold for an unsorted, unfiltered grid; this needs checking.

Before the resource is added, `btnOK` must be disabled, and I assert that. This pins down the rule that a group cannot be saved empty. Clicking `simpleButton1`, which is the add-to-group button judging by the flow, should enable it. Then `Save(editGroup, "btnOK")` must return OK. `Save` calls `Show` again on a form that is already visible, which should be harmless.

The persistence checks are the core of the test. `SchedResGrpIdDA.LoadAllRessourceGroupsForSchedule(schedId)` must return exactly one group named "Hebebühnen". `ResGrpRessourceIdDA.LoadAllRessourcesForRessourceGroup` must return exactly our resource. Using `Single()` also catches duplicate inserts. The test mutates `Globals.ErfassStatus`, so any other test that relies on its value may need a look.